The coroutine that loads enemy sspj assets counts a finished load in two places: once when the load request is null and once after a normal load completes. Both copies must stay identical, or the ready flag can drift between them. One shared path for counting is wanted.

Right now, when the AssetBundleLoadAssetOperation is null, the coroutine logs an error and increments sspjLoadCounter. It sets isReadyForSspj once the counter equals sspjMaxLoadCount, then breaks. The comment there says a missing request should count like a failed load. The normal path at the end of the coroutine does the same increment and check again. Because the logic is copied, a fix to the completion condition could land in one branch and be missed in the other.

I'll move the increment and ready check into one small private method and call it from both places. The early exit stays just before yield break, and the normal path calls it at the end. Behaviour should not change: both paths still increment once and use the same equality check. Reset behaviour is a separate question that still needs a look. A test should check that a mix of null and successful requests sets isReadyForSspj exactly when the last expected load finishes, and not before.